Levelling up a troop variation that is already at its last level makes the troop lose that variation entirely. For example, the swordsman's axe has only one level, and upgrading it a second time strips it instead of leaving it at level 1. A troop should keep the variation it holds when no higher level exists.

Right now LevelUpVariationByType finds the current variation of the given type and removes it from variations straight away. Only after that does it look up the next variant. When no next variant exists, newVariation comes back null, nothing is added, and the method returns false. The held variation is already gone by then. So the "no level-up" answer is correct, but the troop's state has been damaged as a side effect.

The fix is to remove the current variation only once a replacement is known, inside the newVariation != null branch, just before adding the new one. When the troop has no variant of that type yet, currentVariation is null and the level-1 lookup runs. Calling Remove with null should just return false, so no extra guard is needed. I'd rather reorder than re-add the old variation on failure, because the failed path should leave the list untouched. A test should upgrade "swordsman_axe" twice and assert the swordsman still holds VAR_swordsman_axe_1.